The Windows Hello availability state that means "the probe has not finished yet" is named as if availability were simply unknown. On the lock page this reads as an indeterminate or failed result, not as a detection still in progress. The lock page should keep its current behaviour but say plainly that it is waiting for detection to finish. That matters because several lock-page decisions depend on telling "still detecting" apart from a settled answer.

LockPage compares `Hello.State` against `Hello.Availability.Unknown` in four places. On navigation, a cold start with "biometric" preferred starts `WaitHelloProbeAsync`. That method polls up to 50 times at 100 ms while the state stays Unknown, then calls `ApplyMode`. The mode logic keeps the hello method, and does not treat it as a failure, while the state is Unknown and the user still wants Hello. The slot text shows "正在检测 Windows Hello…" instead of "正在通过 Windows Hello 验证…" while the state is Unknown. Every one of these uses really means "the probe is still running". The name Unknown hides that, and it invites someone to later treat it as a terminal "couldn't tell" result.

The Hello availability enum is renamed so this member is called Probing, and every LockPage comparison points at it. I prefer a rename to adding a separate Probing value next to Unknown. A second value would mean deciding which one the probe starts in and which one these checks test, and that is exactly the ambiguity I want gone. With a pure rename, any use I miss fails to compile instead of drifting silently. Other places that read `Hello.State` probably need the same update, and that still needs a check. The comment in `WaitHelloProbeAsync` that says "leave Unknown" is also worth a look so it matches the new name.

Behaviour should not change. A test should pin down three things while the state is Probing: the slot shows the detecting text, a cold start with biometric preferred keeps the hello method instead of falling back, and the wait gives up after its 50 iterations and still refreshes the mode.